When one record in a sync batch fails to insert (an entry item, pay, pay term or log file), the error is logged and the transaction is rolled back. The batch keeps going and can still be reported to the caller as successful. A failed row should make the whole batch report failure, stop further inserts and leave nothing committed, so callers can trust the result and retry.

Each Add* helper, such as AddLogFile, catches its own exception, logs it with the row ID and calls transaction.Rollback(). It then probably falls through to the normal true return. The batch method calls AddLogFile in a loop and ignores the result, then calls transaction.Commit() on a transaction that may already be rolled back. That commit probably throws and lands in the outer catch, or the batch reports success for data that was discarded. Either way the caller gets an unreliable answer.

I'll keep the per-row catch-and-log style, because it records which ID failed. Each helper will return false right after its rollback. The loop will check that value and return the batch's success flag at once, which is still false at that point. The flag is set to true only after Commit completes. Returning early also stops the loop from issuing more commands on a transaction that has already ended. The bill and entry batch methods elsewhere need the same treatment.

A test should check that one failing row makes the batch return false, commits nothing and skips later rows. It should also check that a clean batch returns true.